Several test fixtures each carry their own copy of the reflection helper that writes a private serialized field, plus near-identical Add/Asset/Get helpers. The copies drift apart and tests reach into whichever fixture happens to have one. One shared implementation should serve every test, so fixtures stop duplicating it.

Right now ProgressFixture, CombatFixture and StoryFixture each define a Set that walks target.GetType() and its base types looking for a DeclaredOnly instance field, and throws MissingFieldException if none matches. Some of them also define Get and a private Field lookup, and StoryFixture duplicates Add and Asset. The Start namespace already has StartScenes, so I can point every caller at StartScenes.Set and StartScenes.Asset and delete the fixture copies. In fixture files I bring them in with using static Start.StartScenes, so unqualified calls still resolve. In test files I qualify calls explicitly, as with StartScenes.Set for QuestId in this file, and add using Start.

StoryFixture's Add goes away, so its callers switch to CombatFixture.Add. I still need to check that StartScenes.Set walks base types the same way, because fields such as QuestId or CombatMovesMap may live on a base class. Existing tests that set those fields should then pass unchanged.